Score achievements are not wired into play. A round can pass a score threshold without earning the matching achievement, and the player has no button that shows the achievement list or closes it again. Players should earn score achievements while they play and be able to view their progress.

The Scene class keeps a fixed ButtonMethods array that names the method strings a button placeholder can call. Today it holds entries like "PlayNormalMode", "ShowGreeLeaderboards" and "CloseObjectivesMenu", but nothing for opening or closing an achievements view. So even when an achievement manager exists, a tap on a button meant for it probably won't resolve to a handler. I'm adding "ShowAchievements" and "HideAchievements" to that list. Adding them here follows the pattern every other menu button already uses, so I don't need a separate dispatch route.

The other half of the work is in FrogControl. It has to find "_AchievementManager" in Awake and pass the round's current score to every achievement each time the score goes up. The manager probably decides when each one counts as earned. A test should give a round 26 score increments and let it reach GameOver or ShowWinnings. It should then check that Score250 is earned and Score500 is not. Finally it should tap "ShowAchievements" and check that the printed line reads "Achievement Score250: 250/250 (earned)".